In an AI-versus-AI match, the pitch never actually happens. When the game reaches the throw start, the pitcher stays idle and the ball is never released. The catcher never receives a pitch and the at-bat stalls. The defending side's players also need to be on the field when the match begins. The pitcher's throw animation should release the ball, the ball should reach the catcher's mitt within a sensible flight time, and the pitch should be called.

Right now the state-enter switch handles BatterAdmission (OnEnterAtBat) and ThrowEnd, but it does nothing on MatchInfo or ThrowStart. The defensive pitcher and fielders therefore never get created at the start of the match. When ThrowStart is entered, nothing tells the pitcher's animator to begin its throw motion, so the P_throw_end clip never plays. That clip is presumably what moves the game on to Throw, so the game waits forever. On MatchInfo I'll call playerMgr.CreatePitcher, CreateDefender and defenseAIMgr.SetDefensePlayer. Batters are already handled per at-bat, and later innings are handled in ChangeInningEnd. On ThrowStart a small ThrowPitch helper resets the catcher into its ready pose and resets the pitcher. It then sets bPitcherThrow on the pitcher's parameter, so the animator controller drives the release. I'd rather let the clip end trigger the transition than switch state on a timer, because that keeps the ball leaving the hand in sync with the motion. Both players may be missing or lack a parameter, so I null-check both. A missing pitcher just returns.

The flight time in AIPlayerFunction is also wrong. It divides distance by km/h over 3600, but converting km/h to m/s needs /3.6. A test should drive an AI game to ThrowStart and confirm it reaches Throw on P_throw_end after roughly the clip length. It should then confirm ThrowEnd with isPitchEnd set, a ballSpeed in a plausible range, and the catcher in C_catch.